In the tag-parsing code of RemarkMarkdown, the lowercased tag name sits in a variable called name2. The suffix says nothing about what the value holds, so it is hard to read. Give it a descriptive name and keep parsing behaviour exactly as it is.

The tag handler detects self-closing tags by a trailing slash, strips it, and finds the first whitespace character. It takes the text before that as the lowercased tag name and the rest as attributes. Then it builds a Node, adds it to the current parent's children, and pushes it onto the stack unless the tag is self-closing or listed in VoidTags. The name is stored in name2, and the numeric suffix is unclear; it suggests a second "name" that doesn't exist here. I'll rename it to tagName, which matches what it is and sits naturally beside attrs and Node.Tag. This is part of a wider sweep of similar numbered locals elsewhere.

The variable appears in three places: the Node initializer, the VoidTags check, and its own declaration. All three need updating together, and nothing else in this block refers to it. Before settling on tagName, I still need to confirm no other local in the enclosing method already uses it. Behaviour doesn't change, so existing parsing tests should pass untouched. They should still cover the cases that matter here: a self-closing tag, a void tag, and a tag with attributes.